The RDP authentication level options are being renamed to match the wording of the RDP client's own choices, and the old member names of the authentication level enum are going away. The security dashboard's check for the RDP authentication level must still compile and keep grading connections set to "connect and don't warn me" the same way.

Right now SecurityWeaknessRDPAuthenticationLevel passes its base constructor two conditional values. When rdpAuthLevel is NoAuth or TryAuthNoWarning, the score is SECURITY_DASHBOARD_SCORE_MEDIUM - 13 and the severity is SeverityLevel.OK. Any other level gives a score of 0 and SeverityLevel.Low. The maximum score of SECURITY_DASHBOARD_SCORE_MEDIUM - 13, the message resource and the report category are not affected. Once the enum members are renamed, both references to the old names stop compiling, so the condition has to point at the new member that stands for connecting without a warning.

I am only swapping names here. I am not rethinking how the dashboard scores this setting, because that belongs in a separate, deliberate change. With the new name, both sides of the OR compare against the same member, so the expression collapses into one check. I still need to look at how the old values map onto the new enum, in case a second value should also be checked. I also need to fix any other code and serialized settings that use the old names. A test should build the weakness for each enum value and assert the resulting score and severity.